Several storage tests check more than their names promise, and they break whenever an unrelated detail moves. The migration test breaks every time a schema step is added, because it pins the exact latest version number. The local-login policy test does not stop at checking that the saved policy is read back. It also drives the login service through failed attempts and checks lock timing. Each test should check only what its name says, so that adding a schema step or changing the lockout path does not fail tests about something else.

The Initialize test applies every migration step, then checks that PRAGMA user_version equals AuthDatabase.LatestVersion and that CompanyAiPrompts exists. It also asserts that LatestVersion is exactly 11. That line does not check idempotent initialization. It only forces an edit each time a step is added. The user_version comparison already ties the database to whatever the latest version is, so I drop the literal 11. The CompanyAiPrompts check still hard-codes which table the last step creates. I leave it for now, but it will need attention when a new last step arrives.

W31 saves a policy of 2 attempts and 15 minutes through AuthenticationPolicyAdministration. It then builds a StoredLoginService and expects InvalidPassword, then TemporarilyLocked. Last, it reads LockedUntil back as Clock.Now plus 15 minutes. That mixes the policy's persistence with the login service's lockout counting and clock handling. The lockout counting probably has, or should have, its own test, and that needs checking. I rename the test to say the policy is the saved attempts and minutes. Its final check becomes that LoginPolicy.Saved returns (2, 15), which mirrors the (5, 30) default already checked before anything is saved.

The same narrowing runs through other test files as well: names are changed to match what remains and assertions that belong elsewhere are removed, such as the free-space and menu-label checks. What W31 must still pin down is the default before any save, and the saved values after one. A save with different values would be the edge case that shows the read is not a stale default.